Folder rules written with a trailing separator, such as a whole-drive rule "d:\", never match the files under them. "d:\a.exe" is not recognised as inside "d:\". Rules ending in a backslash or slash should cover everything beneath them, and sibling folders must still not be caught.

Right now the folder match checks `value.StartsWith(Value, ...)` case-insensitively. It then needs the character in `value` at index `Value.Length` to be '\\' or '/'. That guard stops a rule "d:\temp" from matching "d:\temp2". When the value equals the rule exactly, the index runs past the end and the catch returns false. A rule that already ends in a separator, like "d:\", breaks this. The character after the prefix in "d:\a.exe" is 'a', so the match fails even though the file plainly sits under the rule.

The fix I'm going for is to accept the match when `Value` itself ends in '\\' or '/'. The prefix then already stops at a path boundary, so the sibling-folder worry does not arise. The other option is to trim the trailing separator from the rule before comparing. But for "d:\" that gives "d:", which the separator check would still keep from matching "d:foo" style paths, but I'll leave the rule as written. The short-circuit also means an exact match with a rule like "d:\" now returns true instead of going through the exception, which seems right. Tests should pin down four cases: "d:\" matching "d:\a.exe", "d:\temp" still rejecting "d:\temp2", "d:\temp\" matching "d:\temp\x", and forward-slash rules behaving the same way.